Finished runs never reach the local leaderboards. A run's distance and bucks are not recorded, so the leaderboards panel cannot show the player's best run or the bike that rode it. Every finished run should update the local leaderboards for distance and for bucks in a single run.

Right now SocialManager only handles sign-ins: the Google Play plugin, Facebook through GameFacebookManager, and a Game Center authentication event. It never listens for a run ending, so nothing writes to the local leaderboards. The end-of-game data already arrives through GameEvents.GameEndedEvent, which carries distance, stars, bucks, level, totals and the bikeID. SocialManager is an AutoSingleton kept alive with DontDestroyOnLoad, so it outlives scene changes and is a good owner. In OnAwake I create a ScoreProviderLocal and subscribe to GameEndedEvent. From the handler I submit distance to longestDistance and bucks to mostBucksPickedUpSingleRun, passing bikeID each time and an empty string for the player field. I'm leaving the other event fields alone for now.

Because the singleton is never destroyed, I don't need to unsubscribe. I should check that the event isn't raised before OnAwake runs, and that ScoreProviderLocal keeps only the best score, which is probably what it does. The test plays a timed run with bucks. It checks that the stored mostBucksPickedUpSingleRun entry in the LocalLeaderboards preference matches the run's bucksPickedUp stat and the bike's ID, and that MetroPanelLeaderboards displays that number.